The debug repair command handler no longer builds against the reworked service, unlock and VIP interfaces it calls. The "areatrain" and "areagodfall" commands, the "resonance" reset and the adventure clear all break. Maintainers rely on these commands to reset broken player and area state during testing. Each one should compile again and behave as before: reset locally, forward to the area server and return its reply, or clear the player's unlocks and VIP level.

Today "areatrain" and "areagodfall" forward their args to the area server through DebugComponent.SendArea, passing an int cast from DebugServiceType (AreaTrainServer, AreaGodFall). The "resonance" reset relocks through PlayerUnlockType.Resonance and PlayerUnlockType.EShape. ClearAdventure calls Role.SetVipLevel with a single 0. The neighbouring edits point to a broader move to newer shared types: GetHeroEquip takes Quality, RewardInfo.Create takes ItemClass, and skill slots are keyed by BattleBehaviourType. So SendArea probably takes a PlayServiceType now, SetUnlock an UnlockKind, and SetVipLevel two arguments. I will update the call sites to those signatures rather than add casts or adapter overloads, which would keep the old enums alive for one caller.

The mapping needs care. AreaTrainServer becomes PlayServiceType.TrainI and AreaGodFall becomes PlayServiceType.GodFall. I should confirm these route to the same area-side services that ProcessArea resets, since a wrong member would reset the wrong service with no error. EShape becomes UnlockKind.Shape. The raw SetUnlock(156, false) stays as it is, so I need to check that an int overload still exists. For SetVipLevel, the meaning of the second parameter is unclear to me; passing 0 keeps the intent of a full clear, but I should read its definition. A test should run each of these debug commands and check three things: the area reply is returned in place of Success, Resonance and Shape are relocked, and the VIP level ends at zero.